The report tests' shared punch-setup helper accepts an optional auto-lunch switch, which blurs what company settings each report test actually runs under. Setup should fix only the overtime option as a per-test choice. Its summary should state plainly that auto-lunch (30 minutes after 6 hours) is off, so anyone reading a report expectation knows no lunch deduction applies.

Right now `Punches` takes `otOption` and an optional `autoLunch` that defaults to 0. It builds one `UpdateCompany` statement setting PRounding = 6, WkBeginDay = 'Monday', AutoAfterHours = 6, AutoDeductMin = 30, the OT option and AutoLunch. Then it seeds Smith and Doe with the fixed punch strings. The summary mentions rounding, week start and overtime, but says nothing about auto-lunch. Auto-lunch coverage probably belongs in tests of its own, not as a knob on the shared report fixture. So I'm dropping the parameter and the `AutoLunch` assignment from the update, and noting in the summary that auto-lunch is off. I'm leaving AutoAfterHours and AutoDeductMin in the update so the company still carries those values.

No longer writing AutoLunch has a risk. The update won't force it to 0, so "off" depends on the test fixture's starting company state. I need to check that the class initialisation, or whatever resets the database, leaves AutoLunch at 0. That matters most if some other test turns it on. Any caller that passes a second argument to `Punches` has to be updated or moved. The existing report expectations should hold unchanged, since they were built with the default of 0.